The pack and piece breakdown for a price list item gives nonsensical results. For MrpQty 44 with PackCount 4 and PackSize 6, it reports 2 packs and -1 piece, because the pack count is rounded to the nearest whole pack. Packs should count only whole outer packs that fit in MrpQty. Pieces should count the whole pieces left over, and never go negative. The same quantity should come out as 1 pack and 3 pieces.

Right now Packs is MrpQty divided by PackCount * PackSize, passed through RoundHelper.AwayFromZero along with the request. Pieces is the remainder divided by PackSize, rounded with RoundHelper.AwayFromZero at 0 places. The existing comment admits the cost: 44 / 24 = 1.83 rounds Packs up to 2, which leaves -4 units, and that becomes -1 piece. Rounding to nearest is simply the wrong operation for "how many whole packs fit". Both values need to truncate toward zero. I'll use Math.Truncate on the decimal quotient for each. Integer division is the other option, but MrpQty goes through Convert.ToDecimal and may not be whole, so truncating the decimal keeps the current types.

Once Packs is truncated, the remainder is at least zero and less than one outer pack for non-negative MrpQty, so Pieces lands between 0 and PackCount - 1. Leftover units smaller than a PackSize are dropped: 50 gives 2 packs, 2 units, 0 pieces. That already matched before, and I'll keep it. If MrpQty can be negative, truncation mirrors toward zero, which seems the sensible choice. The zero checks on PackCount and PackSize stay as they are, so there is no divide by zero. The request argument is no longer needed in these calls, so whatever precision RoundHelper took from it no longer applies here. The comment needs rewriting to drop the negative-piece explanation. Tests should pin 50→(2,0), 44→(1,3), an exact multiple like 48→(2,0), and a value under one pack like 5→(0,0).